The quit flow from settings has no test coverage. Pressing Quit in the settings should open a confirmation popup rather than end the game straight away, and confirming there should end the run only after progress is saved. A regression in either step would lose a player's progress or close the game by accident, so both need to be pinned down by a test.

I want a test that boots the game and sets `StorageController.Instance.Progress.Hearts` to 3. It then clicks the settings' Quit button and, after some frames, expects the "QuitGamePopup" window to be completely open while `Host.QuitRequested` is still false. Clicking the popup's own Quit should flip `Host.QuitRequested`. Reading fresh saves through a new `LocalStorage().GetLocalSaves()` should give back the 3 hearts. That checks the save was really written to disk, not just held in memory. It does assume the quit path saves synchronously before it requests the quit, and I still need to check that in the controller code.

There is a side effect in an existing test in this class. It boots, waits a second so the save is no longer "new", and adds reward coins. It probably depends on the UI not being blocked by the welcome story flow. With whatever now shows the welcome on boot, its clicks or rewards likely land behind that overlay, so I call `StoryTests.TapThroughWelcome()` right after `Boot` there. The new quit test clicks through settings straight after `Boot` without that call. That works only if the welcome doesn't intercept the settings click, which I should confirm when I run it.